The code emitter that turns a designer document into C# source is cluttered with fully qualified type names. StringBuilder is written out with its full System.Text path, CultureInfo with its full System.Globalization path, and types from Ellerel.Core and the designer's model namespace with full namespace prefixes, some of them starting with global::. Those namespaces are already reachable from the file. The verbosity makes the emitter hard to read and review, and it clashes with the rest of the designer app. The file should use short type names throughout. What it emits must stay exactly the same.

The emitter builds C# text with a StringBuilder that it threads through every helper: EmitWatermark, EmitPageBackground, EmitTopLevel, EmitTableBody, AppendCall, AppendBlockCall, AppendTwoLambdaBlockCall and the rest. Every one of those signatures spells out System.Text.StringBuilder, and the lambda parameters spell out System.Action<System.Text.StringBuilder>. Number formatting in EmitFloat and in the list Start value names System.Globalization.CultureInfo.InvariantCulture in full. Domain types are also fully qualified even though the file already has using directives for Ellerel.Core and Model and lives in Ellerel.Designer.App. This covers WatermarkSettings, WatermarkMode, PageBackgroundMode, PageBackgroundSettings, DocumentMetadata, PageSize, Color and Colors. Some of them carry a global:: prefix. None of this changes behaviour; it only makes the file noisy.

My plan is to add using System.Globalization and using System.Text next to the existing System, System.Collections.Generic, System.Linq and System.Reflection directives, then shorten every qualified reference. System.Action can become plain Action because using System is already present. I'm choosing real using directives over type aliases because aliases would still leave the reader with an unfamiliar name. I'm also doing the whole file in one pass rather than only the signatures, so the body doesn't mix styles. The view model and window files are getting the same treatment for TimeSpan, Guid, Task, MemoryStream and similar types, so the app ends up with one style.

The risky part is name resolution. The shortened names need a careful check. Ellerel.Core.Color is the main one. Once it is written as Color, any other Color type in scope would make the reference ambiguous or silently bind to the wrong type. The namespaces imported here are System, System.Collections.Generic, System.Globalization, System.Linq, System.Reflection, System.Text, Ellerel.Core and Model. I don't expect any of them to define Color, Colors or PageSize, but I will confirm the Model namespace doesn't. The global:: prefixes might mean someone once hit a clash. I'll rebuild to make sure the short forms resolve to Ellerel.Core and not to something nearer in the Ellerel.Designer.App hierarchy.

PageSize deserves a specific look. EmitPageSize compares the argument by ReferenceEquals against PageSize.A3, A4, A5, Letter and Legal. Those have to remain the Ellerel.Core statics, or the comparisons would never match and every page would fall through to the explicit new PageSize(...) expression. The same applies to the reflection in the colour index: typeof(Colors) and typeof(Color) must refer to the core types, or the palette lookup in EmitColor would come back empty and every colour would be emitted as a hex literal.

The strings the emitter writes also have to stay exactly as they are. Literals like "PageSize.A4", "Colors.{nested.Name}.{field.Name}" and "new DocumentMetadata(" are output text, not type references, and I'm leaving them alone. Formatting still uses the invariant culture, so "0" plus "f" and the default ToString output don't change. The cref to Colors inside a doc comment in EmitColor is already short, so it stays as is.

For verification, a clean build with no ambiguity errors is the first gate. After that, existing emitter output tests should pass unchanged, if the project has them. If it doesn't, I'd add snapshot tests that pin down a few outputs: a named page size stays PageSize.A4 and doesn't become a constructor call; a palette colour emits as Colors.X.Y; a float renders with the f suffix under the invariant culture; and a watermark plus gradient background produce the same text as before.